Several places call a method that returns a value, such as a dictionary Remove, and store the result in a local that is never read. The compiler warns about these locals and they mislead readers into thinking the result matters. Clean them up without changing behaviour.

In this file there are three spots where the subscribers dictionary's Remove result lands in a local (ok or removed) that nothing reads. One is the unsubscribe path under lock (this), where removing an unknown id is meant to be a no-op. The other two are the cleanup loops that drop dead subscribers by walking the copied sid key list, one of them inside a catch. Nothing reads any of these locals, so the right move is to call Remove as a plain statement. Suppressing the warning or assigning to a discard would only keep the noise around.

The same pattern shows up in sibling classes: timer Change, SettingsStore setters, ThreadPool.QueueUserWorkItem and LoadLibrary, all with unused results. It makes sense to clean them in the same pass. Behaviour should stay identical, including lock scope and the catch blocks. A test would only need to confirm that unsubscribing an unknown id still doesn't throw and that dead subscribers are still removed.